ValidatedTextBox re-runs its validation when it is enabled, disabled or shown/hidden, but not when IsReadOnly changes. Toggling read-only leaves a stale validation state on screen. Validation should refresh whenever the read-only state changes, just as it does for IsEnabled.

The static constructor of ValidatedTextBox overrides metadata for IsEnabledProperty and VisibilityProperty so that a change triggers a callback. The IsEnabled callback, OnIsEnabledChanged, simply calls ValidateData on the sender. IsReadOnlyProperty has no such hook, so flipping it leaves whatever validation state was last computed. ValidateData probably considers the read-only state, much as it probably considers enabled, so that state can go stale. I need to confirm that in ValidateData.

I'll follow the existing pattern: override IsReadOnlyProperty metadata in the static constructor with a FrameworkPropertyMetadata carrying a new static OnReadOnlyChanged callback that calls ValidateData. I could reuse OnIsEnabledChanged, but a separately named callback keeps intent clear. A test should toggle IsReadOnly on a box holding invalid input and check that the validation state updates each way, with IsEnabled behaviour unchanged.